The operator management screen has a misspelled private method, CarregarListaOperadore, which is missing the final "s". It is called from every place that refreshes the operator grid: screen load, the refresh button, after a save, an update, a deactivation, and after editing. The typo makes the code harder to read and search. The method should be correctly named everywhere while behaving exactly as before. In the edit handler, the operator code label also converts the ID to a string before formatting it, which is unnecessary. That should be tidied as well.

The view's loader method, CarregarListaOperadore, reloads the operator list inside a try block. Many event paths call it. These include the insert, update and delete success branches of the save result switch, the block that resets operador.IdOperador to 0, the inactivation path when resultado[0] is "upd_ok", buttonRefresh_Click and UserControl_Loaded. The name drops the plural "s". Anyone searching for "CarregarListaOperadores" finds nothing, and it looks careless next to the rest of the Portuguese naming.

I plan to rename the method to CarregarListaOperadores and update every caller in the same file. The method is private, so callers outside this class can't reach it. Only this class's call sites need changing, and the compiler will catch any I miss. I'm not adding a forwarding alias with the old name, because a private method has no outside callers to keep working. I'm keeping the rename purely mechanical and not restructuring the repeated AlternarTela/LimparTela/reload sequence in the switch. Mixing a refactor into a rename would make the change harder to review.

While in buttonEdit_Click, I'll also drop the explicit ToString() on operador.IdOperador inside string.Format for TextblockCodigoOperador. string.Format already calls ToString on the argument under the current culture, so the displayed "Código do operador: {0}" text stays the same for an integer ID. One detail is worth checking: if IdOperador were a nullable type, a null would print as empty either way. Calling ToString() on a null nullable also returns an empty string, so nothing changes in that case either.

No behaviour should change. The loaded event, the refresh button, and each save and inactivation outcome should still repopulate the grid. A quick check is that the project builds, which confirms no reference to the old name remains. After that, a manual pass should open the screen, refresh it, save an operator, edit one (confirming the code label), and inactivate one. Any automated test would only need to confirm the list reloads after those actions, which is the same as before.